Rendering a barcode to a file can report success even when no file was written. In the default exception mode, which embeds the error message instead of throwing, asking the renderer to write into a folder that does not exist still returns true. Callers cannot tell that the output is missing. The save should report failure whenever writing fails. The exception-throwing mode should behave as it does today.

Rendering also leaves drawing surfaces, brushes and, after a failed write, an open file handle undisposed. Repeated renders can hold resources or lock files, so these should be released.

The file-rendering method already knows whether writing failed. It gets a return code `ret` and throws `BarcodeException` with `ERR_MSG_INVALID_PARAMETERS` when `ret != 0` and `exceptionMode == 1`. In every other mode, though, it returns `retval` unchanged, so the failure code is dropped. `printImage` catches any exception and returns `ERR_UNDEFINED`. Opening a file in a missing directory therefore probably ends up as a non-zero `ret` that nobody sees. The fix is to return `retval && ret == 0`. That makes a failed write report false while the throwing path stays exactly as it is. I prefer this to throwing in the default mode, because that mode is meant to avoid exceptions.

The same failure path leaks the file handle. `imageFileStream` is declared inside the `try`, so the `catch` cannot reach it. I'll move the declaration above the `try`, initialise it to null, and close it in the `catch` only when it is non-null. The null check matters because `File.Open` itself throws for a missing directory, and then no stream exists yet. If writing fails after the open succeeds, the handle is now released. Whether the success path closes the stream properly is something I still need to check.

The rendering code creates a `Graphics` from `generatedBarcodeImage` and then immediately replaces it with a second one, so the first is never freed. Disposing the first before reassigning is the smallest change that keeps the existing flow. In the method that fills the background and draws the exception message, both `SolidBrush` objects are created inline, and they and both `Graphics` objects are never disposed. I'll hold each brush in a local, dispose it after use, and dispose each `Graphics` before the next one is created. Neither change alters pixels, only resource lifetime.

A test should build a renderer with the default exception mode, for example type 22 with data "ABC". It should render into a fresh temp folder and assert true and a non-empty file. Then it should render into a subfolder that does not exist and assert false. The temp folder must be deleted in a `finally` block.